The online game test names in OnlineGameTests carry prefixes such as "Job1_" to "Job5_" and "Rule_". These read like leftovers from a work plan and say nothing about the behaviour under test. They clutter test runner output and make the names harder to scan. A comment also refers to "Job4" as if that label meant something. I want the tests named only by the behaviour they describe, with the comment reworded to match. No test should change what it does or checks. This is purely a readability cleanup of the test suite.

The test class OnlineGameTests has nine facts. Their names are long behavioural sentences, such as OnlyTheSeatToPlayRollsASixRollsAgainTheThirdSixOrAnUnusableStackPassesTheTurn. Each one is prefixed either with a numbered "JobN_" tag or with "Rule_". The sentence already says everything a reader needs. The prefix only records how the work was once split into jobs and rules, and that split has no meaning to anyone reading a failing test in the runner.

The plan is to drop the prefix from each name and leave the rest of the identifier as it is. Keeping the sentence part intact matters. Anyone searching for a test by its behaviour still finds it, and the names stay unique without the prefix because the sentences already differ. I considered renaming more aggressively to shorten the very long names. That would be a larger judgment call and would risk losing detail the names now carry, so I am keeping it to prefix removal.

There is one coupling to take care of. AGotiHomeGivesAnotherRollAndTheLastOneLeftEndsTheGameOnTheWinningScreen does not set itself up from scratch. It calls the capture test method directly as a setup step, because a goti only enters its home path after its seat has captured. When the capture test loses its "Job4_" prefix, that call has to be renamed in the same edit, or the file stops compiling. I should also search the rest of the project for any other references to the old names, such as filters in scripts or another test calling these methods. I expect none, but it needs a look.

The comment above that test explains that Job4's captures come first. With the Job labels gone, that reference would point at nothing. I will reword it to say "the capture test's captures come first". That keeps the explanation of why this test chains onto the capture test, which is the non-obvious part worth preserving.

Nothing else moves. The bodies are unchanged: the Host, Roll and Turns calls, the bob.Send messages, and the assertions. The [Fact] attributes stay as well, so xUnit still discovers the same nine tests. Test ordering is not a concern here. The only dependency between tests is the explicit method call, not an assumed run order, and renaming does not affect it.

For verification, the point is that behaviour is identical. The suite should build, and the same set of tests should run and pass under the new names. AGotiHome… should still exercise the capture path first through the renamed call. Any CI configuration that filters tests by the old prefixed names, if one exists, would need updating too.